The dirty-feeds check sends one of two different request types depending on whether the device has caught up. Both only ask the server for feeds changed after a given time. This should become a single request that takes a "since" time. That makes the server contract simpler and keeps both sync paths consistent.

Right now the loop picks a request type from caught_up. When caught up, it sends LDContinueDirtyFeedsFromRequest with LastWriteTime set to device_state.FeedSyncStart. Otherwise it sends LDGetDirtyFeedsSinceRequest with LastWriteTime set to device_state.FeedSyncEnd. Both expect an LDDirtyFeedsResponse and both pass a single timestamp. I want one LDGetDirtyFeedsRequest with a Since field, filled from the same two device_state values. Keeping the ternary only to pick the timestamp is the smallest edit, and it leaves the choice between FeedSyncStart and FeedSyncEnd exactly as it is. The (object) cast probably isn't needed once both branches are the same type, but it does no harm.

Other things still need a look. The request class has to exist with a Since member whose wire name matches what the server expects. I also need to check whether anything else still builds the two old request types before I delete them. The GarteviaException catch and logging stay unchanged. A test should check that caught_up sends Since equal to FeedSyncStart, and that otherwise it sends FeedSyncEnd.